The test suite's names and class summaries carry bare codes like J9, J14, J39, B2 and B3 that point to an outside list of jobs and bugs. Anyone who doesn't keep that list open gets nothing from them. They also make the names longer and clutter test output. The codes are already inconsistent: two J30 and two J31 methods show they no longer map one-to-one. The wanted outcome is test names and summaries that stand on their own and describe the behaviour in words, across every test class.

The run test class has a summary that lists its areas together with codes in parentheses: start/continue/restart (J9, J10), explore (J11), new day (J12) and so on up to resume (B3). Each test method then repeats its code as a prefix, as in J9_StartContinueAndRestartRunsWithPresetHeroes or B3_ARunAndABattleResumeAfterARestart. The part after the underscore already says everything the test checks. The prefix only links to a numbering scheme kept elsewhere, and readers of the code or the test runner output can't resolve it.

These codes are also not a reliable index. Other classes have two methods each under J30 and J31, so one code covers several tests. Some classes use ranges such as J22–J27 or J1–J3 in their summaries. Keeping that mapping correct as tests are split or added is a cost with little payoff. I could fix the numbering or move the codes into xUnit traits. But nothing in the project seems to query by those ids, and a trait would still depend on the outside list. Dropping the codes is simpler and leaves names that speak for themselves.

So in this file I cut the "Jn_" or "Bn_" prefix from the nine methods and strip the parenthesised codes from the summary. The readable area list stays as it is: "start/continue/restart, explore, new day, next area, rebirth, tutorial, play time, resume". The method bodies, the Fact attributes and helpers like Gold, Explore and Enter stay untouched. The only risk is a name clash once prefixes are gone. Within this class the remaining names are all distinct. In the progress and online classes, the two J30 and the two J31 methods already differ after the underscore, so they stay unique. I should check that no filter, script or doc runs tests by the old prefixed names. Anything that does will need updating, since an old name would silently match nothing.

The same treatment goes to the other test classes: player, battle, progress, online and probably the rest of the suite. I remove prefixes and drop the codes from summaries while keeping the plain descriptions. Doing all of them together keeps the naming consistent rather than half-converted. Some method names still need their own underscore, such as PrepareABattle_TheJinYiWeiTalentRevealsTheEnemy, which keeps the separator between action and outcome. Those keep it.

No new test is needed, because behaviour doesn't change. What to verify is that the suite builds, that the number of discovered tests is the same as before, and that every test still passes under its new name.